The test that checks two saved bitmaps uses a shared helper, LoadPicture, that copies each image into a new Bitmap. That helper is used nowhere else. The test should read the saved files directly so the helper can be dropped and the check stays simple.

Right now the test loads both saved files with LoadPicture. That helper opens a FileStream, wraps it in a Bitmap, copies that into a second Bitmap, and returns the copy. The inner Bitmap made from the stream is never disposed. The test then opens Saved(0) a second time through its own FileStream and Bitmap just to check that RawFormat is BMP. So the first file is decoded twice, and the helper exists only to hand back a Bitmap that has no tie to the file.

I plan to open each saved file once, in its own Using block, with a FileStream and a Bitmap built on it. The size and format asserts run while the stream is still open, so no detached copy is needed. The first block checks that Saved(0) is 40×30 and has the BMP format GUID. The second block checks that Saved(1) is 20×10. The file-name assertion stays as it is. With no callers left, I remove LoadPicture from Helpers, though I should check the rest of the project for other uses first.